When a single segment is drawn next to an open polyline on a layer, nothing joins it to that polyline's end, even where they meet. The segment should attach to whichever open poly end it meets, and callers should be told when no end matches.

As things stand, the Segment extensions here handle geometry questions such as IsForward, but nothing takes a loose segment and links it into the existing open polys of a layer. Poly already has Attach, which presumably checks whether the segment meets one of its ends and joins it there. So the new helper only needs to walk the layer's FirstStrictPolys, skip any that are Closed, and stop at the first that accepts the segment. The result is a bool, so callers can add the segment as a new poly when nothing takes it.

A null layer returns false rather than throwing. Closed polys have no free end, so they are left out. Any short-circuits, so the segment goes to one poly only, even when two ends meet it. I still need to check how Attach handles reversal and tolerance. Tests should cover attaching at the start and at the end, the no-match case, the null layer, and a closed poly that is skipped.